The test world only offers four moons: Experimentation, Rend, Titan and the Company building. That leaves out the mid-tier moons, so anything the mod does per moon, such as body placement, enemy pools, scrap and config entries, is only checked against a very small and lopsided set. Vow and March should be added as landable moons with believable enemy and scrap setups. They should also appear in the terminal's moon catalogue, so the test world looks more like the real game and covers the middle ground between Experimentation and Rend.

Right now the fixture builds Experimentation, Rend, Titan and Gordion through the Moon helper. It gives the three real moons inside enemies, and for them it sets outside and daytime lists too. A shared loop then sets maxEnemyPowerCount, 20 for Titan, 10 for Rend and 6 for the rest, along with minScrap 10 and maxScrap 18. A second loop hands the scrap list plus the smelly item to exp, rend and titan. The StartOfRound levels array and the terminal's "moons" keyword both list just those moons. Everything downstream only ever sees that small set.

I'm adding Vow and March through the same Moon helper. Vow gets risk "C" and factor 1.81f; March gets "B" and 2f. Both land between Experimentation and Rend's 2.07f. Vow's inside pool is bug, spring, crawler, flowerman, girl and blob. Outside it has giant, dog and wolf, and during the day manticoil and bees. March leans on bug, crawler, spring, puffer, nutcracker and flowerman, with giant and dog outside and manticoil and bees by day. These pools reuse enemy types the fixture already defines, so nothing new has to be built for them.

Both new moons have to go into every place that currently lists the real moons, or they will be half-configured. In the power and scrap loop they fall through to the default power of 6, which fits a mid-tier moon, and they pick up the same min and max scrap. In the spawnableScrap loop they get the same weighted scrap list as the others. Missing that loop would leave them with no scrap and quietly break any body-placement code that expects scrap on the moon.

In sor.levels I append vow and march after company rather than inserting them in catalogue order. Appending keeps the existing moons at their current positions. Anything that probably picks a level by index or ties to the seed keeps working unchanged. The terminal text is different because it is read by people. There I list Vow and March between Experimentation and Rend, matching the in-game catalogue order, even though that differs from the array order.

The knock-on effect is in config generation. The mod probably writes per-moon settings, so two more moons mean more entries. The landing test that counts "# Setting type" lines has to move from 80 to 84, which suggests two settings per moon. I should confirm that against the config code rather than just bumping the number. If the count comes out differently, either a moon isn't reaching the config, or the per-moon setting count isn't what I think it is.

For tests, the count assertion is the main thing to pin down, since it shows both moons flow into the generated config. A useful extra check is that landing on Vow or March gives a power cap of 6 and a non-empty scrap list. The terminal "moons" output should also include both names in the expected order. Gordion should stay excluded from the scrap assignment, because spawnEnemiesAndScrap is false for it, and adding moons to the second loop must not drag it in.